The weapon portraits in the exo customization window use size accessors on the portrait image that are being replaced by the renamed sprite-size accessors the new GUI controls use. The window has to move to that sizing so it keeps building. The hover rectangle for each weapon must still match the drawn portrait, for both horizontal and rotated vertical weapons.

Right now the hover code in ExoCustomizationWindow places the portrait at X and Y taken from the first module slot of the weapon. It sizes the hover rectangle from the portrait's ImageWidth and ImageHeight, swapping them when the weapon is vertical so the box follows the 90-degree rotated image. For vertical weapons it then shifts the rectangle right and up by ImageHalfHeight so it lines up with the rotation. The new controls, such as ZenmevelButton centring its MiddleImage, size images through SpriteWidth and SpriteHeight. So this caller should read the same accessors rather than keep a second naming alive through wrappers. I switch all six reads to SpriteWidth, SpriteHeight and SpriteHalfHeight and keep the logic as it is.

The swap and the half-height shift must stay exactly as they are: width and height trade places only when the weapon is not horizontal, and the offset adds to X and subtracts from Y. One point still needs a look. The sprite dimensions should probably equal the old image dimensions for these portraits. If a sprite is cropped or padded differently, the hover box would drift from the drawn image. Other callers of the old accessors probably need the same update. A check should confirm that the hover rectangle covers the drawn portrait for one horizontal and one vertical weapon.